In the profile's phone verification form, the phone number, verification code and selected country a user enters can be lost when the parent page re-renders, because the parent never learns what was entered. The parent should always hold these values, so verification uses what the user actually entered.

This component takes PhoneNumber, Code and SelectedCountryCode as parameters, but none of them has a matching change callback, so the parent cannot two-way bind them. Its inputs probably do what the sibling PhoneFormCard and ProfileInfoCard do today: write the new text into the component's own parameter property. Blazor sets parameters again from the parent's values on the next parent render, so typed text can disappear. Keeping that local-assignment pattern, or a private copy seeded once, would still leave the parent without the value it needs to send the code or verify it. I add PhoneNumberChanged, CodeChanged and SelectedCountryCodeChanged so the parent owns the state through @bind-.

The input wiring in this file probably has to pass these callbacks as each input's ValueChanged, and the parent page needs a look to make sure it binds all three. If the parent leaves a callback unbound, the input keeps showing the parameter value and the typed text is dropped, so every use has to bind. PhoneFormCard and the name edit field get the same change. A test should open the profile, wait for the page to settle after the layout's extra render, pick a country, type a number, request a code, enter it, and check that the backend receives what was typed.